Sometimes a node that a search locates in the entity tree does not show up. This happens when the node's position is the last slot of a GenerateSize block, for example index 9 with a size of 10. Those nodes are skipped, so the loaded nodes stop just before the target. This affects both root nodes and children of the current node. The searched node should always be loaded, along with the rest of its block.

The search path first loads the nodes before the target. It then extends loading only when `(i + 1) % GenerateSize != 0`, computing `endIndex = ((i + 1) / GenerateSize + 1) * GenerateSize`. When `i + 1` is an exact multiple of GenerateSize, the branch is skipped entirely, and the target at index `i` is never added. The existing comment even admits this. The same guard and formula appear in both the root branch (`roots`) and the `CurrentNode` children branch (`allNodes`). Both need the same fix.

I want the block extension to run whenever there is a target to load. So I am replacing the modulo test with a bounds check against `roots.Count` or `allNodes.Count`. I am also basing the rounding on `i` rather than `i + 1`: `(i / GenerateSize + 1) * GenerateSize` always ends past `i` and at the end of the block that contains the target. For every index where the old branch did run, `i / GenerateSize` and `(i + 1) / GenerateSize` agree, so the results there do not change. Only the previously skipped last-slot case changes.

The inner loops already stop at the collection count, so a target in a short final block is still fine. A GenerateSize of 0 still throws, now on the division. I am updating the comments to say so, and correcting the example arithmetic to `(27 / 20) + 1`.

Tests should check several cases. With a size of 10, a target at index 9 loads exactly index 9, and a target at index 4 loads indexes 4 to 9. With a size of 20, a target at index 27 loads 27 to 39. A target that is the last element of the list should also load. Each case should be run for both roots and children.